When the measure heads fail the alignment check and the operator cancels the warning dialog, the screen is supposed to leave the menu. It does not do so cleanly. After cancelling the "not on same axle" dialog, the operator can still be shown the front-distance dialog. The head-alignment step can also start again on a menu that is being left. If the operator cancels the front-distance dialog, the workflow can even move on to the next state. Cancelling either dialog should end the alignment step and leave the menu, with nothing shown or started afterwards.

Today the head check works through two dialogs in turn. If the heads are not on the same axle, it shows the first dialog and calls LeaveMenu when ShowDialog returns false. The front-distance comparison then runs anyway, because it does not look at status. So a second dialog can appear after the operator has already chosen to leave. The method then returns status, and InitAlignMeasureHeads either fires Trigger.NextState or calls itself again. LeaveMenu does not stop either of those, so a cancelled first dialog probably leads straight back into another alignment attempt. A cancelled second dialog can leave status true and advance the state machine.

I plan to add a _leavingMenu field. It is set to true just before each LeaveMenu call in the check, and cleared to false in the setup method that creates the new ExtendedDemoSimulator, so every run starts fresh. The front-distance check will also need status to be true, because asking about distances only makes sense once the heads are on the same axle. The method will return status && !_leavingMenu. InitAlignMeasureHeads will only retry when _leavingMenu is false. I prefer a flag to checking menu visibility, because the check runs inside Dispatcher.Invoke and visibility may not have changed yet when control returns. I also want to keep the change away from LeaveMenu itself.

One edge case is the second dialog cancelled while status was true. That must now count as failure and must not fire NextState. Another is a later run after leaving: the reset in setup has to run before the check does, and it does, since setup comes first. Tests should cover three things. Cancelling the first dialog shows no second dialog and starts no retry. Cancelling the second dialog does not advance the state. Re-entering the menu still starts the alignment normally.